The parametric node editor's tests only cover one path: the crude unit's CCD1 row in CAPS, stepped with the Apply Values button. An activated row can also be filled by moving the grid's current cell. That path mishandles empty Start and Size, and it breaks on rows whose Activate is unset. Linked parametric nodes and nodes under a selection link, which work on other tables and tags, are not tested either. I want the test host to drive the editor both ways on any table and tag. A regression in either path should then fail a test.

Today `ParametricCases` does everything inline. It builds a fresh graph with a parametric node under the case node, opens `FormScenarioEditParametric` on CAPS and activates CCD1. It sets Max, the type, start, size and three steps, clicks Apply Values and then OK under `WithDialogs`. Finally it returns the ParametricNode cases from the graph's case XML. The table and tag are fixed, and the only way rows get their values is Apply Values. So the grid's current-cell path is never exercised, and nothing tests a parametric node added to an existing graph, such as a linked node or one below a selection node.

I will split the editor part out into a public helper. It takes an existing node, a table, a tag, type, start, size and an `applyValues` flag. `ParametricCases` keeps its current behaviour by defaulting that flag to true and calling the helper with CAPS and CCD1, so existing callers are unchanged.

For the other path, I need the row that `Activate` hands back, and I must find where it sits in `display.DefaultView`. The view's order need not match the table's, so I walk the view until its row is the activated one. Then I set `dataGrid1`'s `CurrentCell` to that grid row's Tag cell. This assumes the grid's rows line up with the DefaultView, which probably holds, but I should check it. If the row is not in the view, the walk fails with an index error, which is acceptable in a test helper.

The tests should pin down that both paths give the same Max values: 75, 112.5 and 150 for Percent 0.5/0.25, and 160, 165 and 170 for Delta 10/5. A linked Percent node on CFCC should give 22.5, 33.75 and 45. A Percent node under a selection of ANS in BUY should give 30, 45 and 60. The rule tests' `Max` reader therefore needs to take a table and tag too.